When Steam fails to initialize, the SteamWrapper object never expires. It stays alive forever instead of cleaning itself up after its time-to-live, which leaks objects in the scene. Separately, reading the downloaded leaderboard entries goes one entry past the count Steam reports. The wrapper should always time out, and it should read exactly the entries that were returned.

Right now `Update` returns at once when `isInitialized` is false. That early return comes before the `timeToLive` accumulation and the `Destroy(gameObject)` check against `TIME_TO_LIVE`. So a wrapper whose Init failed never pumps callbacks, and it never reaches its expiry either. The doc comment even says it never times out. I'll move the initialization guard below the time-to-live block. Then the countdown and destroy always run, and only the callback pumping is skipped when Steam isn't up. I'm not wrapping the whole body in a new branch, because reordering keeps the rest of `Update` as it is. The comment should change to say the object still times out.

In the leaderboard-download handler, the loop runs `i <= m_cEntryCount`, which makes one extra `GetDownloadedLeaderboardEntry` call with an index equal to the count. That should be `<`. Per the comment, failed reads are skipped, so the extra read was probably just skipped silently. It is still wrong.

A test should pin down two things. First, an uninitialized wrapper is destroyed once `TIME_TO_LIVE` elapses. Second, a download with N entries asks for indices 0 through N-1 only.